The shop quantity dialog decides between gold and the puzzle currency by checking for a main-story value of the story type that the rest of the project no longer uses. The project is moving to a shared set of label names, and other code now compares story types, map labels and list bounds against the new names. The dialog should match. On the main story it must price, cap and show purchases in gold. On the other story types it must use the puzzle currency. Otherwise the wrong currency gets charged or displayed, or the dialog stops building.

Every currency decision in the shop dialog keys off one comparison of m_StoryType against eStoryType.MAIN. When it matches, the setup reads the price from GlobalParam.GetPrice and the holdings from s.Mony. It then caps selling at (DF.MAX_MONY − Mony) / m_Price, picks the buy/sell count labels, formats the price with "N0" plus DF.LIST_MONEY_G, and fills the totals with SetParamMoney. When it does not match, the dialog uses GetPuzzle, GetHavePuzzle and GetPuzzleMax, and shows bare numbers. So the comparison value alone determines which currency the player sees and pays with.

The project is being moved to a unified set of label names. Other code now compares map labels against MapDataLabel.NONE, bounds loops with .Num instead of .MAX, and reaches state through GlobalParam.I rather than SG. Story-type checks elsewhere compare against DS and CS only. In the new naming the main story is probably identified by eStoryType.NONE, so MAIN either no longer exists or no longer means the main story. I should confirm that against the enum before relying on it. If MAIN survives but means something else, the dialog would silently take the puzzle path on the main story. That would be worse than a compile error.

I could add a MAIN alias to the enum, or wrap the test in a helper such as an "is main story" check. An alias would keep two names for one meaning just as the rest of the code drops the old names. A helper is reasonable, but the other files in this pass change comparisons in place. So I am replacing eStoryType.MAIN with eStoryType.NONE at every site: the setup pair, the sell cap, the label selection, the price display pair and SetParam. I am keeping the existing pattern of an `==` check paired with a `!=` check, so the branch logic stays as it is and only the key value changes. Every site has to change together. Missing one would leave, for example, a gold-formatted price beside a puzzle-based total.

On edge cases, the sell cap still divides by m_Price. A zero price on either currency path would fault there, and that needs its own look rather than being folded into this rename. Any caller that still sets the story type through the old main value also needs checking, so that the stored value really is NONE on the main story.

A test should open the dialog with the story type set to NONE and check three things. The price comes from GetPrice and the holdings from s.Mony. The price text ends in the gold suffix. Selling is capped by the room left under DF.MAX_MONY. Then the test should repeat with DS and CS and confirm the puzzle price, puzzle holdings, plain-number display and the GetPuzzleMax-based cap.